The element code no longer builds now that ITProgramCore is a class in the EvneNex namespace rather than a namespace of its own. This file and its siblings still import the old namespace, and the barcode scan handler's argument type no longer resolves. It needs to compile again against the relocated core.

The file imports ITProgramCore as a namespace and also imports DRAVEVEXImageLibrary, and BarcodeScanEvent takes a bare ScanEventArgs. ITProgramCore is now the class EvneNex.ITProgramCore, so the plain using fails. A using static directive brings its nested types into scope, such as FindProperty, which other code reaches as ITProgramCore.FindProperty, while the class name itself still resolves inside EvneNex.Elements. That is smaller than qualifying every reference, and the sibling element files get the same one-line swap.

The scan argument type is the nested BarcodeScannerBase.ScanEventArgs, the one scanners such as ZXingScanner raise through _ScanEvent. I qualify it explicitly and drop DRAVEVEXImageLibrary, which probably only supplied the old or a competing ScanEventArgs. I still need to check that nothing else in this file uses that library. The test that matters is a clean build, and then that a scan still reaches the gridview handler with its text.